The local test leaderboard hands out entries with score and rank swapped: an entry that should be rank 1 with 5000 points reports Score 1 and Rank 5000. The rank lookup only works because it compares against Rank. Score and Rank should mean what their names say on every entry type, so callers, caches and uploads can read those members directly.

Today the LocalScore constructor stores its first argument in Score and its second in Rank. The seeded entries pass the rank first and the points second, so the values end up crossed, and the comment describing the argument order is wrong. The lookup that turns a submitted value into a one-based position hides this by testing entries[i].Rank against the value. The sibling types RemoteScore and RankedScore, and the Leaderboard upload that reports entry.Rank, follow the same crossed convention. Anything reading Score therefore gets the wrong number.

I will change the LocalScore parameters to rank-first, matching how the entries are already written. That way the literals become correct without being edited, and the order agrees with RemoteScore and RankedScore, which I am making rank-first too. The lookup then compares Score. The fallback, where no value or no match gives count plus one (7 for six entries), stays the same. CompareByScore, the rest of the sort path and any other code that builds LocalScore with the old order still need a look. The Leaderboard upload has to report entry.Score. A test should pin the first page to ranks 1, 2, 3 with scores 5000, 8000, 10000, and a post of 9000 to position 3.